The account-wise report shows each account's opening balance, receipts and payments, but never the balance left after them. Users need that net outstanding figure per account, so that opening balances such as capital, loans and fixed assets carry correctly into the trial balance and balance sheet.

Both queries in this report build each row from a loan account joined with grouped receipts (rg) and payments (pg). They set OpeningBalance, Sign, ReceiptSum and PaymentSum but no net figure, so anything downstream has to rebuild the balance itself. I'll add OutstandingAmount to each projection, using the same ?? 0 guards the sums already use, since either group can be missing after the left join. The two queries need opposite signs. The first subtracts receipts and adds payments. The second subtracts payments and adds receipts, probably because it serves the other side of the books.

Sign stays based on the opening balance only. The DTO probably needs the new property, and the sibling reports get matching fields, which I still need to check. A test should seed capital, loan and fixed-asset opening balances and check that each lands on the right side of the trial balance with debits still equal to credits.